This file carries using directives for namespaces it no longer references, namely the ViewPlugin Player and Config namespaces and the GraphicsUtil namespace. They add warning noise and make the file's real dependencies hard to see. As part of a wider tidy-up, the file should import only what it actually uses.

The file currently imports Tizen.TV.Service.ViewPlugin.Player, Tizen.TV.Service.ViewPlugin.Config and Tizen.TV.System.GraphicsUtil next to the namespaces it really depends on. I'm dropping those three directives. The remaining imports stay as they are: the CoBA ones, ViewPlugin.Page, ViewPlugin.Common, ViewPlugin itself, Tizen.TV.System, UIConfig and the CoBASourceType alias. I'm deleting the directives rather than replacing them with aliases because, as far as I can tell, nothing in the body names a type from those namespaces.

The risk is an extension method or a bare type name that only resolves through one of these namespaces, which the compiler would reject once the import is gone. I also have to make sure removing them doesn't alter overload or name resolution against the remaining namespaces. The other files being tidied at the same time don't require any edits here. A clean build with no new errors, and no behaviour change, is the check that matters.